Callers working with a FactorValuePairList have no direct way to look up the pair for one factor. They cannot compare two lists while ignoring pairs that only hold a factor's default value, and they cannot get the values as one tab-separated line. Today each caller loops over the list itself. The list should offer all three.

The list keeps its pairs in m_List, and Equals only compares lists of the same Count. So two setups that differ only in which defaulted factors are spelled out look unequal. There is already a RemoveDefaultValues, so I'll build the default-insensitive comparison on it. I clone both lists, strip the defaults from each copy, and then call the existing Equals. Stripping in place is tempting, but it would mutate the caller's list and the other list as a side effect. Working on clones is the reason for the extra copies. I still need to check that Clone copies deeply enough that removal on the copy leaves the original untouched.

The lookup matches by reference (Is), the same way the factors are shared objects, and returns Nothing when the factor has no pair. The tab-joined output follows list order and calls fvp.Value.ToString. That will throw if a Value is Nothing, so I should check whether values can be null. Tests should cover a missing factor, lists that differ only by default pairs comparing equal and left unchanged afterwards, and an empty list giving an empty string.